Text elements always draw their unstyled text in bold, whatever weight the element is given. When a name is partly styled as normal weight, the rest comes out heavier than intended. The element's own font weight should decide how unstyled text is drawn, while headers that are meant to be bold stay bold.

The text element's draw path passes a hard-coded BkFontWeight.Bold to DrawText, so its FontWeight property has no effect. I am changing that call to pass FontWeight, which means every element that relied on the implicit bold now needs to ask for it. In this factory there are two such places. One is the header text built with NeedSeparator and address FormattedTextSettings. The other is the element whose font size is raised to fontSize + 2 before it is added as txt2. Both are clearly meant to be headings, so I set FontWeight = BkFontWeight.Bold explicitly on each. This keeps the drawing generic instead of adding a special case inside the element.

Other factories probably build TextElements that expect bold too, and those still need a look. A test should draw the same string with and without a partial Normal FormattedTextSettings run and check that the total ink stays within a small tolerance. That shows the unstyled remainder uses the element's own weight.